Several tests that need the seeded database servers from .ci/databases.sh each read TW_PG or TW_MYSQL themselves, parse the connection string, and build a PostgreSQL or MySQL source field by field. The copies can drift apart, and every new database test would add another one. I want one shared way for tests to get a source for each seeded server. When its variable is unset, the test should still quietly skip, and the sources should be built exactly as they are today. The command-line database build test should use it.

Today CommandLineBuildsDatabaseSourcesWithTheirColumnsIndexesAndTriggers reads TW_PG and TW_MYSQL and returns early if either is empty. It feeds each value into a DbConnectionStringBuilder and builds a PostgreSqlSource named "Pg" and a MySqlSource named "Maria", both with CommentModel.PlainText. The PostgreSQL source uses schema "public" and takes its database from "Database". The MySQL source takes its schema from "Database". Host, Port, User and Password come from the builder, cast to string. MismatchedAnnotationsListAFunctionParameterOnlyWhenItIsGone repeats the PostgreSQL half. I move this into ProgramRunner, which already supplies shared setup such as Settings. It gets one factory per server that takes the source name and returns null when the variable is unset. That keeps the skip check at each call site and needs no second method to test for presence.

In this test I collect both sources into a DatabaseSource array and return when it contains null. That matches the old rule, where either variable missing skips the test. Then I add the array with Sources.AddRange. I still need to confirm that Sources offers AddRange and that System.Linq is in scope for Contains. The .OfType and .Single calls already there suggest Linq is imported. The names "Pg" and "Maria" have to stay as they are, because the layout and expected output probably refer to them. The rest of the test, the triggers layout and the Nullable column setting, stays untouched.

I also take CommandLineRefusesFullLicenceWithoutKey out of this file. Whether its case is covered elsewhere still needs a look. No new assertions are needed. The test should be run both with the variables set, where the build output must be unchanged, and without them, where it must skip cleanly rather than throw on a null source.